On the print range screen, pressing a function key while a field is still being typed in runs the function before that field is left, unlike clicking the button. The field's leave-time handling is skipped, so a report number typed as 31 and followed straight by F8 is not turned into 99. Also, when a run is refused for a bad field, the error shown while moving there gets cleared. Keys should behave like clicks, and the error should stay.

In Frmプリント範囲_KeyDown, F1 to F12 call subFkey directly and the focus stays in the text box. A mouse click on a CntFP button moves focus first, so the field's leave logic runs before the function reads the values. With the key, that logic runs later or never. Calling the leave handling by hand would duplicate it. The simpler fix is to focus the matching button before subFkey, so the key follows the same path as a click. I take the button by index, e.KeyCode - Keys.F1, from CntFP.Controls.OfType(Of Button)(). That assumes the buttons are ordered F1 to F12 in the collection, which I need to confirm. With Shift, the same physical button is focused and only the function number gets 12 added.

The other half is in the check loop. When FncItem_Check fails, txt.Focus() makes the field the user was on lose focus. Its leave handling probably clears the footer's input error, so the message disappears just as we reach the bad field. Setting mblnERR_On = True before the Focus call should keep the error in place, though I still need to check that its reset elsewhere is unaffected.

Tests should cover two cases. Typing 31 into txtレポートFrom and pressing F8 should give output limited to the report range that 99 stands for. Pressing F5 with txt店舗From empty while focus is on txt得意先From should land on txt店舗From and keep the 店舗 error text in the footer.